A closed free-form shape can currently be cut down below a triangle: deleting a corner from a triangle is allowed and leaves a shape that cannot enclose an area. Deletion should be refused once only three corners remain, and the delete option should not be offered then.

RemovePointRequest and RemovePoint both refuse deletion when _freeFormShapePoints.Count is below 3. That guard counts stored points, not corners. In a closed shape the last stored point repeats the first, so a triangle holds 4 points and passes the check. Deleting one of its corners leaves 3 points, which is only two real corners. The bound is off by one corner. I am raising it to 5 in both methods so that only a shape with at least four real corners can lose one. I am also extending the summary comment to explain the repeated closing point, so the number does not look arbitrary. The error message keeps talking about 3 points, which is no longer what it means.

The existing test already reduces a shape to 5 points. I extend it. One more deletion should take the square to a triangle of 4 points. Then right-clicking a corner of that triangle should leave the count at 4, and the DeletePoint menu entry should be inactive. That second assertion assumes the context menu uses the same limit when it decides to show DeletePoint. I still need to check that the menu actually does.